Only level 2 sets the battle's win condition to killing the leader. Level 3 and every later level fall back to the level-1 rule, where the player must beat every enemy. Also, the brute placed far off on the campaign map spawns on level 1 as well, which gets in the way of the tutorial. Levels after the first should be won by beating the leader, and the brute should only appear from level 2 on.

Right now the scene builder checks `level == 2` before setting `battle.winCondition` to `KillLeader`. That makes level 2 a one-off, so level 3 and beyond keep the default win condition. I'm changing the test to `level > 1`. That matches the intent: level 1 is won by beating every enemy, and every later level by beating the leader. I'll leave a short comment saying so. When the map is laid out, every character found in `kEnemies` gets instantiated, including 'B'. So the far-off brute shows up in the level-1 tutorial, where it doesn't belong. I'll skip 'B' unless `level > 1` and keep the other enemies as they are.

I'm doing this filter at spawn time rather than keeping a separate level-1 map. That way `kBattleMap` stays the single source, and I only update its legend comment to say G is the leader and B is absent on level 1. For tests, the level-1 tutorial should play through and clear, and a later level should both include the brute and use the leader win condition.